The cashier shift-handover code still sits in the ELTATIX.Shift namespace and imports ELTATIX namespaces. The rest of the application is moving to the POSV root namespace. Until this file follows, it will not resolve its dependencies, and the project will not build consistently.

This file holds the 收银交班 (cash shift handover) form. It lives in ELTATIX.Shift and pulls in Utils, ShoppingCart, Entity, Model, Printer, HandOver and Helper under the ELTATIX root. Those namespaces are being renamed to POSV across the codebase, including ShoppingCart, Entity, Printer, Helper and Utils. Once they are renamed, these using directives stop resolving. Any other code that references ELTATIX.Shift also breaks. The fix is a straight root swap: each ELTATIX import becomes its POSV counterpart, and the namespace becomes POSV.Shift. Nothing else changes. I keep the sub-namespace names intact rather than regrouping anything, so that type lookups stay identical.

Fully qualified references need checking too. Other files have inline ELTATIX.Component or ELTATIX.Utils prefixes, and this file or its designer partial may have the same, so I still need to look. Resource and designer files that embed the namespace probably need the same rename. The check is that the solution compiles with no ELTATIX references left and that the handover form still opens and prints.